The call that samples the parent connection's path for a branch connector's anchor carries an explicit double cast on the connector's location fraction. That value is probably already a double, so the cast is noise on an already very long line. Remove it without changing behaviour.

The adorner code works out the anchor angle for a new branch connection. It first asks the parent connection's PathGeometryPG for the point and tangent at the source connector's ConnectorLocationFractionDB, then feeds the negated tangent into Math.Atan2. The argument is wrapped in (double). The DB suffix and the fact that nothing else needs to change both suggest the property is already a plain double, so the cast does nothing. It only makes a long, deeply chained expression harder to read. Before dropping it I need to confirm the property type. If it turned out to be double? or some other numeric type, removing the cast would either stop the code compiling or change which conversion runs.

With a plain double there is no conversion at all, so the position and tangent passed to GetPointAtFractionLength stay exactly as they are. I am not restructuring the chain here, for example by pulling connVMod.SourceCt.conVMod into a local, because this is meant to stay a one-token cleanup. No test is strictly needed. Any existing check that the branch anchor angle comes out right for a known fraction should still pass unchanged.